The person-order view model no longer compiles against the page constructors and factory methods it calls. `SubmitConfirmPage.Edit`, `SubmitConfirmPage.CopyOrder` and the `CreatePage` constructor now use different names for some optional parameters, so the named arguments at these call sites fail to bind and the build breaks. The calls should compile again and open the same pages, with the same values, as they did before. This blocks every build that includes this view model, and similar breaks exist in other view models.

In this view model, opening an existing order calls `SubmitConfirmPage.Edit(IsLocal, args.Id, args.CustBussLineEnum, isFromHistory: false, callback)`. Copying an order calls `SubmitConfirmPage.CopyOrder(IsLocal, customerConfig, isFromCart: false)`. The create handlers call `new CreatePage(IsLocal, …, businessType: BusinessCustomerType.Consume_Goods or Dining)`. All of these pass named arguments. Those parameter names probably no longer exist on the target methods, so the compiler rejects the calls. Related call sites elsewhere are being updated the same way: `businessType` becomes `customerType`, `config` becomes `billConfig`, and `isRedirect` becomes `backCallback`.

The simplest fix is to rename the named arguments so they match the current signatures. `isFromHistory` and `isFromCart` become `gobackOnCompleted`, and `businessType` becomes `customerType`, while every value stays the same. Another option is to drop the names and pass the arguments by position. In `Edit`, though, a named argument comes before the trailing positional callback, and positional calls would quietly break if the parameters were ever reordered. Keeping the names matches the existing style. What I can't tell from this file is whether `gobackOnCompleted: false` means the same thing as the old `isFromHistory: false` and `isFromCart: false`. The call sites pass the same literal, and I still need to check the page implementations to confirm the semantics didn't flip.

There is nothing else to change in this file beyond these five call sites. To test it, first check that the project builds. Then open an order, copy an order, and create consume-goods and dining orders, both with and without a subsidiary customer, and confirm each opens the expected page. For the edit flow, confirm the callback still fires when the returned order id matches `args.Id`.